Adding a goal from the goal screen currently only works after a course tab such as rl_lcm or rl_scy has been tapped, and the goals fragment assumes it is hosted by a TabActivity. The plus button should work as soon as the screen opens, in whatever activity hosts the fragment, and prompt for the date and then the time.

Today the goals fragment's summary says the hosting TabActivity supplies the application, drawables and dialogs. The current test for the add flow reflects that. It reaches into the application object through a static App() helper and swaps courseTypeList[2] for a course type with no events. It taps rl_lcm and the plus button and expects "Enter event". Then it goes back, picks rl_scy, and only after that checks the date and time prompts. I want the fragment to depend only on a generic hosting activity. I also want the add flow to be reachable straight after starting GoalActivity. So the doc comment should say "hosting activity" rather than TabActivity.

The test becomes AddGoal_AsksForDateAndTime. It starts GoalActivity, taps ll_plus_btn without choosing a tab, and pins down the same sequence as before. With seconds 30 and no date it shows "Enter date". After picking 2026-08-01 with empty seconds it shows "Enter time". With seconds 300 it shows "Enter correct data.".

This test no longer touches courseTypeList, so the App() helper goes. The event-less course case leaves this test. Whether the "Enter event" check still exists in the dialog, and whether it needs its own coverage, still needs a look.